The method in Launcher.ViewModels that builds a view model for a missing dependency stores the new DependencyItemViewModel in a misspelled local ("dependecyItemViewModel") just to return it on the next line. Tidy this up so the method reads cleanly. Behaviour must not change.

Right now the method works out uploadPage, which is filled from Config.AddonWorkshopUrl formatted with the publish id when the identifier is a Steam addon. Then it builds a DependencyItemViewModel from the node's Identifier, DisplayName, Author, that page and SizeInBytes. It sets IsSubscribed to false and WasMissing to true, puts the result in the local dependecyItemViewModel, and returns it. The local does nothing but carry the misspelling. I could fix the spelling and keep the variable, but returning the constructed object directly is shorter and leaves nothing to misspell. The initializer stays attached to the constructor, so both flags are still set before the value leaves the method.

Nothing else in the method changes, and no other file refers to the local. The change is purely cosmetic. Any existing test of missing-dependency entries should still pass. If one is worth adding, it should check that the returned item has IsSubscribed false, WasMissing true, and the expected upload page.